In the DM2008 MRF verification dialog, the code that builds and shows the detailed notes reaches the extension by casting the Data object explicitly to REX.Common.REXExtensionObject. The cast is noisy and ties these call sites to a fully qualified base type. The notes should be produced and shown exactly as before, with cleaner, more readable access.

Three places in this dialog write `((REX.Common.REXExtensionObject)data).ThisExtension`. The first builds the path of the DM2008Notes.mht file in the user location. The second and third are in CreateNotesBeam, which takes an HTML document from ROHTMLDocument, fills it through CreateDetailedNotes, saves it and then releases it. In the second place `data` comes from `((Extension)(this.ThisExtension)).Data` and is declared as Data. Data is probably derived from REXExtensionObject, so ThisExtension should already be reachable without the cast, and the cast only adds a fully qualified type name that hides the intent. I plan to drop the cast and call `data.ThisExtension` directly.

Before I do, I need to check that Data really inherits from REXExtensionObject and does not declare its own ThisExtension member. A member of that name on Data with a different type or meaning would hide the base one and change which object gets called. I also need to confirm the type of `data` at the path-building site, because its declaration lies outside the code I am changing. No other file needs to change. A test should confirm that the notes file is still written to the same user-location path and that the document is still released after it is saved.